In the settings window, receipt printing has no way to choose the logo printed at the top of receipts and vouchers, or the font used for receipts. Users have to set these indirectly. They should be able to pick an image file and a font directly from the settings.

The settings window already follows a pattern for picking files: the handler for the cash-drawer program opens an OpenFileDialog and writes the chosen path straight into My.Settings.KassenladeProgramm. I want the same behaviour for the receipt logo. That means a button handler that filters for common image types (png, jpg, bmp, gif) and stores the path in My.Settings.Bon_Logo only when the dialog returns True, so that cancelling leaves the old value alone. Whether the logo is actually printed is probably still controlled elsewhere by Bon_Logo_Active and Voucher_LogoActive. This handler only chooses the file.

For the font, WPF has no font dialog of its own, so I use System.Windows.Forms.FontDialog. I preload it with the current Printerfont and assign the result back only on DialogResult.OK. I am not writing the font into My.Settings directly here. That is because SaveSettings presumably splits Printerfont into Bon_FontFamily and Bon_FontSize, and I still need to check that it does. I also need to add the buttonLogo and buttonSchriftart controls to the XAML. A test should confirm that cancelling either dialog changes nothing, and that a chosen font survives saving and reloading the settings.